Today RefazValorFaturaFornecedor makes callers pass the invoice-conference code already wrapped in single quotes, because the value is spliced raw into its SQL. The contas-removal query by operation, sale and item also puts idItem in unquoted. Both methods should take plain values and handle quoting and escaping themselves, so that any code, including one with an apostrophe, matches correctly.

The query in RefazValorFaturaFornecedor concatenates dsfaturaconferencia straight into both branches of the union, the main-account branch and the commission-account branch. So it only works when the caller has already added quotes, which is why the test passes "'70140'". The contas-removal query behaves the same way for idItem. Its dsTipoOperacao is already quoted, with embedded quotes doubled and null turned into an empty string. I'm applying that same treatment to idItem and to both uses of dsfaturaconferencia, so all three values follow one consistent convention. Parameterizing would be cleaner, but these methods build their SQL with string formatting and pass it to executaNaoQuery and executaQuerySql, so I'm staying with that.

A null value now becomes an empty quoted string rather than broken SQL. Other callers that currently pre-quote the value will double-quote after this and probably need updating; I still need to look for them. The test should pass the bare "70140". It should also check that two rows come back with idparcela 1, each tied to the expected conta with 350 to pay.